The field that holds the timer which clears the "saved" text from the window title bar has a misleading name. It reads like a duration or a point in time, not a timer object. That makes the save-state logic harder to follow for anyone reading or changing it. The field should be named so it clearly says it is a timer. The behaviour must stay exactly the same.

The view model keeps a `DispatcherTimer` with a 3-second interval in a readonly field called `savedStateHideTime`. The constructor hooks its Tick to stop the timer, clear `projectStateText`, and raise a change for `WindowTitleBarText`, so it works as a one-shot. The save-start handler stops it so an old tick can't wipe the "saving" text. On a successful save it starts the timer after showing "saved", and on failure it stops it. The name ending in "Time" suggests a `TimeSpan` or `DateTime`. That is confusing, because the Interval sits right next to it in the initializer and the doc comment talks about a duration.

I'm renaming the field to `savedStateHideTimer` and updating every use: the declaration, the Tick subscription, the Stop inside the handler, the Stop on save start, and the Start and Stop in the completion branches. It is a private field, so nothing outside this class should depend on it. I'll still search the project to confirm, for example for any reflection or XAML binding, which probably isn't there. The doc comment describes the interval, not the name, so it can stay. There are no logic changes, so there is nothing new for a test to pin. A successful build is the main check that no reference was missed.